The Excel detection and assembly-resolve code in the bootstrap is hard to read. Locals have names like `version1` (actually a registry subkey name), `subkeyName` (actually an array), and `d`, `aN`, `fN`, `an` and `a` in the resolve handler. Anyone debugging why an Office interop assembly fails to load has to work out what each one holds. I want these locals renamed so their purpose is clear, with the comments kept in step. Behaviour must not change: the same Excel versions are detected, and the same assemblies load from the same paths.

The detection loop reads the subkey names of a registry key into an array called `subkeyName`. It then iterates them as `version1`, checks each against `versions`, opens `{0}\Common\InstallRoot` under it, and later switches on it to map "11.0" and the other strings to `ExcelVer` values. The array name is singular while the element name suggests a parsed version number, but it is really the raw subkey string. I'll call the array `subkeyNames` and the element `subkeyName`, since that is exactly what the registry returns. Naming it something like `officeVersion` would be tempting, but it would hide that the value is an arbitrary subkey before the `versions.Contains` filter.

In the resolve handler, `d` holds the result of `GetL2DotNetBinPath(officeVer)`. The comment above it explains that it can be null and that `Path.Combine` then throws `ArgumentNullException`, which ends up as a resolve failure. I'll rename it to `binPath` and update the comment to match. I'm deliberately not adding a null check here. The comment documents the current flow, and a rename-only change should keep that behaviour exactly. Whether that path deserves a clearer error is a separate question. Likewise, `aN` becomes `simpleName`, because the regex captures the portion of `args.Name` before the first comma, and `fN` becomes `asmPath`.

In the branch that builds a versioned `AssemblyName`, `an` becomes `versionedName`. That matches the comment saying it carries the requested name, culture and token but with the version chosen from `asmVer`. The temporary `a` only exists to be returned, so I'll return `Assembly.Load(versionedName)` directly. This has identical semantics, and any exception is still caught by the surrounding `catch (Exception)`.

Nothing outside these method bodies refers to these locals, so no other code needs to change. There is no logic change to pin down with a new test. Any existing coverage of Excel version detection and assembly resolution should pass unchanged. A quick check that the "11.0" case still maps to `ExcelVer.v2003` and that a resolved assembly is loaded from `binPath` plus the simple name with ".dll" would confirm the renames didn't swap any variables.